Tests that touch the level backend are not isolated. Every test should start with an empty level store of its own, just as PlayerPrefs already gets a temp file for each run. Otherwise results can leak between tests and runs, and outcomes depend on leftover data.

Today `World.Fresh` points `Host.PrefsFile` at a temp file named after the process id, then calls `Host.Reset()` and restores the game's statics from their first values. That gives each test empty PlayerPrefs in a file that belongs to this run. The PlayFab client keeps its data in a file too, but `Fresh` never redirects it. So tests that go through `PlayFab.PlayFabClient` probably read and write a shared default location. That lets levels saved by one test or an earlier run show up in the next one.

I'll mirror the prefs approach and set `PlayFab.PlayFabClient.DataFile` to a temp path with the same process-id naming and a `.playfab.json` suffix, before `Host.Reset()`. Setting the path alone doesn't empty anything. I still need to check that the client's reset clears or deletes that file each time. It may need to be added to whatever `Host.Reset` or the captured first values cover. I also need to confirm that `DataFile` is a settable static on the client. A test should save a level in one test and find the store empty in the next.